In the payment archive banking command, the banking view can stay stuck in its busy state: if the command cannot execute, or something fails partway, the busy indicator is never cleared. The view should always become usable again once the command finishes, whatever the outcome.

Right now ExecuteAsync sets viewModel.BankingViewModel.IsBusy to true before it checks CanExecute(parameter). As the existing comment says, the flag is reset only inside the CanExecute branch. So when that check fails, the view stays busy. An exception thrown from the banking call or the result handling also leaves it busy. That leaves the UI locked with no way out.

I'll wrap everything after setting the flag in a try/finally and clear IsBusy in the finally block, so it is released on every path. I could add an else branch for the CanExecute failure, but that would still miss exceptions. The finally block covers both cases in one place. I also need to check whether the branch already clears IsBusy itself. If it does, that reset becomes redundant, though setting it twice does no harm. A test should cover two cases: CanExecute returns false, and the banking call throws. In both, IsBusy must end up false.